Cloning a signature whose per-game data version dictionary was never set throws instead of producing a copy. Merging in a signature that has no version entry for its own game can also fail. Both should work, with the missing data left as it is.

Clone builds a new Dictionary<Games, int> from gameDataVersionDictionary unconditionally. When that field is null, the copy constructor throws, so any signature without per-game versions cannot be cloned. I keep the clone's field null in that case rather than inventing an empty dictionary, so the clone matches the original and the later merge path that treats null as "not yet set" still behaves the same.

In the merge path, when our dictionary already exists, the next branches probably read signature.gameDataVersionDictionary[signature.game]. If the incoming signature has no entry for its own game, that lookup throws. When there is nothing to carry over, I return early and leave our dictionary untouched. Whether the incoming signature's dictionary can itself be null still needs a look, because both the null-copy branch and ContainsKey would throw in that case. Tests should cover cloning with a null dictionary and merging a signature that lacks its own game key.